In the scan routine of Analizador and in its file-phase helper, several local names say the wrong thing. The list that collects findings from every phase is called `ruta` ("path"). The list of paths handed to the Microsoft Defender engine is called `targets`, the only English name among Spanish ones. The raw list of walked files is called `lista0`, which says nothing. Anyone reading the merge and dedup logic is misled about what each list holds. I want these locals renamed to match their contents, in the code's Spanish style, with scan behaviour left exactly as it is.

The scan method collects findings in a `List<Hallazgo>` called `ruta`. Every phase appends to it through `Paso`: Defender, startup, processes, browsers, network, programs, files and the engine. `FaseProcesos` gets the list itself so it can merge into earlier findings. Later, each existing file it references is copied into `targets`, unless it lies under Windows or the Program Files folders. `targets` then goes to `FaseMotor`. At the end the list is grouped by `Clave` and collapsed into `hallazgos`. In the file phase, `lista0` gathers candidate paths from several `Recorrer` walks, and these are deduplicated into `lista`.

The trouble is only in the names. `ruta` reads as "a path", yet it holds findings. The same method also handles real paths (`carpeta`, `h.Archivo`, `Util.Perfil`), so the name is actively misleading. `targets` breaks the Spanish convention that every neighbouring identifier follows. `lista0` exists only because `lista` was already taken a few lines below. It tells the reader nothing about the contents.

I pick `encontrados` for the findings list. `hallazgos` would be the obvious choice, but it is already the deduplicated result further down, so it is unavailable. `objetivos` is the direct Spanish counterpart of `targets`, and the existing comment about what the Defender engine receives still fits it. The raw walk results become `rutas`, which is accurate because they are file paths before dedup and before the self-exclusion filter. I could reshape the code instead, for example by naming the deduplicated list differently or folding the walks into one expression. I don't, because the aim is readability with no behavioural risk, and a plain rename keeps that guarantee easy to check.

The rename has to catch every use, including the ones inside lambdas. The `Paso` closures capture the findings list. The `foreach` over findings feeds `objetivos`, and the `GroupBy` reads the list at the end. In `FaseArchivos`, all the `AddRange` calls in both the personalised and quick/full branches need updating, as do the conditional Program Files (x86) walk and the final `Distinct` line. I still need to check that `encontrados`, `objetivos` and `rutas` don't already name another local or field in those scopes, since a clash would shadow something or fail to compile. Nothing outside these two methods should refer to the locals. The comments that explain ordering stay valid word for word: processes must run after startup, and `FaseArchivos` must fill `candidatosMotor` before the quick-scan branch reads it.

Edge cases stay the same. Cancellation is still caught around the whole block, so a partial `encontrados` still flows into grouping. Null keys still get a fresh GUID and are never merged. In folder mode a null `carpeta` still goes into `objetivos` and is filtered later by `FaseMotor`. `Take(1500)` and the depth arguments stay as they are.

A test should show the rename is behaviour-neutral. For a fixed set of phase outputs, the final `hallazgos` should come out identical: the same count, the same highest-severity winner per key, and unkeyed findings kept apart. The paths passed to `FaseMotor` should be the same set, excluding files under Windows and Program Files. In the file phase, the list walked in parallel should still be deduplicated case-insensitively and should never include `Util.RutaPropia`.